In CharacterSelect, PlayCharacterSound takes its character id through a parameter named temp. The name says nothing, even though the summary comment describes the argument as a character id from 1 to 4. Rename the parameter so it reads as a character id, with no change in behaviour.

PlayCharacterSound takes an int called temp and compares it against 1 through 4. For each match it picks n = Random.Range(0, 2), sets the clip on the matching audioSource entry, from index 0 to 3, using one of the first two entries of that character's clip array (jaySelected, scratchSelected, lesterSelected and so on), and plays it. Any other value does nothing, which fits the doc comment's note that 0 plays nothing. The only problem is readability: "temp" suggests a throwaway value, while the summary already calls it a character id.

I'm renaming the parameter to character and updating each comparison in the if/else-if chain. I'm not folding the chain into an array lookup, because that would change the structure and go beyond a naming cleanup. The method is private and C# callers pass arguments by position, so callers in this class shouldn't need edits, though any named-argument call would, and I still need to check that. Other edits elsewhere in the project are probably in the same spirit. Behaviour is unchanged, so there is nothing new for a test to pin down. At most an existing check that ids 1 to 4 trigger the matching source and 0 stays silent should still pass.